Reading encrypted data from a DESFire card sometimes fails with an integrity error even though the data is intact. It happens when the CRC at the end of the decrypted response itself ends in one or more zero bytes. Those bytes get stripped together with the zero padding, so the wrong bytes are checked as the CRC. I want such responses accepted whenever some valid split of data and checksum exists. A genuinely corrupted response should still be reported as an integrity error. Otherwise reads fail at random, depending on the content.

Right now the response handler decrypts the payload with `_currentSession.Decrypt` and strips every trailing 0x00 with `Util.RemovePadding`. It then takes the last 2 bytes (CRC16 in BackwardsCompatible mode) or the last 4 bytes (CRC32, computed over the data plus the status byte) as the checksum. The padding and the checksum can't be told apart by zeros, though. If the real CRC ends in 0x00, that byte is removed as padding, the checksum window slides left into the data, and the comparison fails, so we return INTEGRITY_ERROR on a good frame.

The fix keeps the stripped length as the first guess, since that is right in the common case. While the checksum doesn't match, I add back one stripped zero byte and try again. I stop with INTEGRITY_ERROR once the candidate length reaches the full deciphered length. Parsing the plain data length from the command would be more exact, but the handler doesn't have that length in general. Retrying is cheap because there is at most one extra attempt per stripped zero byte. A spurious match on a shorter length is possible in theory, but the shortest matching length is the one consistent with padding, so trying shortest first is right. The two CRC branches can collapse into one expression. I also keep the deciphered buffer separate so `data` is reassigned on each attempt and holds the accepted split after the loop.

Tests should cover several cases: a response whose CRC16 or CRC32 ends in one or more zero bytes, which must now validate with the correct data; the normal case; a corrupted frame, which must still give INTEGRITY_ERROR; and a deciphered buffer shorter than the checksum, to make sure the indexing doesn't misbehave.